The test phone can type, tap and read the screen, but it gives tests no quick way to reach the login page or the dashboard. Every test of registration, login or the dashboard has to repeat the whole SMS-code registration and login script by hand. We want one-call ways to end up registered, logged in, or both.

The `Phone` fixture today wraps `Host` and offers `Do`, which runs a command and keeps the screen text in `Screen`, plus `Dispose`. The new login tests all need the same preamble. Registration means typing the mobile number and national code, tapping `Btn_Register`, entering the code from `Bank.LastSmsCode`, tapping the confirm button, and then waiting for `Galridex_LoginPage` to appear. Login means typing the username and password and tapping `Btn_Login`. I am splitting this into three steps: `Register`, `Login` and `SignIn`. That lets a test stop on the login page, for example to try an empty or wrong password, instead of only reaching the dashboard.

There is one edge case. The login page may open `PopupCheckVersion` after a version check that runs off the UI thread. So `Login` first checks `show` for that popup and taps خیر if it is there. `Login` makes no assertion, so failure cases can inspect `Screen`. `Register` and `SignIn` assert with `WaitFor` and dump `Host.Screen()` so failures are readable. Password and national code are parameters with demo defaults.